The tool-info option page for a build tool still refers to the tool and option/param info types through the old `com.elrevia.cbuilder.build.explorer` namespace. Those types now belong with the toolset code, and the sibling option pages are moving to them. As long as this page uses the old names, it does not line up with the rest of the toolset UI. The page should use the toolset's own `BuildTool` and `OptParamInfo` and behave exactly as it does today.

Right now `ToolInfoOptionPageInfo` holds a `BuildTool` and exposes it through its constructor, `getBuildTool` and the public `tool` field, alongside `getOptParamInfos` and `contains`. All of these are typed with the fully qualified `com.elrevia.cbuilder.build.explorer` names. The neighbouring tool-info page is being switched to `com.elrevia.cbuilder.build.toolset.Settings`, `BuildTool`, `Param`, `ParamInfo`, `Option` and `OptParamInfo`. Its `highlightInfo` will then take the toolset `OptParamInfo`. If this page keeps the explorer types, anything that passes a toolset `BuildTool` into it or compares infos through `contains` works against mismatched types. The fix is a plain retargeting of every qualified reference to the toolset namespace. I'm keeping the fully qualified names rather than adding a using directive, which matches how the surrounding file is written.

Behaviour does not change. The description is still built from `tool.getKey()`, `getOptParamInfos` still returns null, and `contains` still returns false. Whatever constructs this page probably needs its argument type checked so it passes the toolset `BuildTool`, and I should search for other remaining explorer-namespace references. A test should build the page with a toolset tool and check three things: the description text embeds the key, `getBuildTool` returns the same instance, and `contains` is false for any info.